The virtual variable classes (string, integer, reference, dummy) each repeat the same members: node, owner, value, constant flag and hash; a constructor that strips parentheses and casts from the node; interface getters; explicit interface clone methods; ToString; and a casting ReplaceValue. Every fix has to be copied across all of them, and they can quietly drift apart. Please put the shared variable behaviour in one place, so that each type only states what is really its own. What callers see must not change: typed clones, node normalisation, hash identity and the string form.

Right now StringVariable implements IVirtualVariable directly. It declares Node, Owner, Value, IsConstant and Hash with private setters. Its five-argument constructor runs the node through SkipParenthesizeAndCast, so that (T)x and x resolve to the same node. It exposes GetNode, GetOwner, GetValue, GetIsConstant and GetHash, and forwards the interface's Clone, Clone(bool) and CloneWithDefaultValue to typed public versions. ToString formats as "node: value;". ReplaceValue casts the incoming IVirtualValue to StringVirtualValue, so a wrong type throws InvalidCastException. DummyVariable, IntegerVariable and ReferenceVariable are near-identical copies. The only things that differ are the value type and how the value is cloned or defaulted.

I plan to move all of that into a generic base, VirtualVariable<TValue>. Each concrete class then inherits from it, calls its constructor, and supplies three hooks. WithValue builds a new instance of the concrete type around a value. CloneValue(bool) copies the value. DefaultValue produces Value.CopyAsDefault(). A generic base fits better than an interface with default methods or a helper class. It can hold the typed Value property, do the node normalisation once, and own the ReplaceValue cast in terms of TValue. The abstract hooks keep the one real per-type difference explicit. For StringVariable, CloneValue forwards preserveAssignments to Value.Clone(preserveAssignments). DummyVariable's existing Clone(bool) calls Value.Clone() and does not pass the flag on, and its CloneValue hook keeps doing that.

The public typed methods stay on each class: Clone(), Clone(bool) and CloneWithDefaultValue() all still return StringVariable, so callers that depend on the concrete return type keep compiling. Clone(bool) and CloneWithDefaultValue now go through CloneValue and DefaultValue, so there is one source for each. The interface versions probably get satisfied in the base through WithValue, and I need to check that they behave the same as the typed ones. Every path has to carry over Node, Owner, IsConstant and Hash unchanged, because a clone keeps its source's identity.

Things to watch. The SkipParenthesizeAndCast call, and the Utils import it needs, must now live in the base constructor. If it were dropped, variable lookups would silently break for cast or parenthesised expressions. The ToString format must stay exactly the same, since debug output or tests may compare against it. ReplaceValue must still need a settable Value in the base, and must still reject values of the wrong type. The shorter constructors that chain into the five-argument one stay as they are. Besides the four files here, the base class has to be created, and any other IVirtualVariable implementations probably should move onto it too.

Tests should pin down the following:
- A StringVariable built from a parenthesised or cast expression reports the inner node.
- Clone, Clone(true), Clone(false) and CloneWithDefaultValue all keep Hash, Owner and IsConstant.
- The flag is really passed to the string value's clone.
- CloneWithDefaultValue gives the default value.
- ReplaceValue through the interface swaps the value and throws InvalidCastException for a foreign value type.
- ToString output is unchanged.